The DataRights converters do not map between the CRM service model and the Services88 model. Their signatures use the Services88 type on both sides, so a CRM.Services DataRights (single or array) cannot be converted to Services88, nor the reverse. Both directions should work, so CRM data can move across the Services88 boundary like the other converted types.

Today `DataRightsConverter.ToServices88` extends `ZenreTix.Services88.DataRights` and returns the unqualified `DataRights`. Inside the `ZenreTix.Services88.Converters` namespace that probably resolves to the Services88 type too. `FromServices88` likewise takes a `ZenreTix.Services88.DataRights` and returns one. So neither overload, single or array, accepts or produces `ZenreTix.CRM.Services.DataRights`, and callers holding CRM objects find no matching extension method. The same mistake appears in the sibling converters for DataRight, Department, PaymentTerm, DeliveryType, MrMrs and PaymentType, and in the jagged-array `DataRight[][]` helpers. In MrMrs the body already builds `ZenreTix.CRM.Services.MrMrs` while the signature says Services88, which shows what was intended.

My fix is to change only the declared types. The `this` parameter of `ToServices88` becomes the CRM type, and the return type of `FromServices88` becomes the CRM type. This is the same in every converter. The bodies keep their null checks, and they probably already read and build the right types, but I still need to check each one compiles against the CRM fields. Tests should cover three things. A CRM `DataRights` should convert to Services88 and back with its fields unchanged. A null input should give null in both directions. Arrays should keep their length and order.